The font-switching radio button handlers in this form are noisier than they need to be. Each one creates a throwaway local `mk` for the font family and then spells out `System.Drawing.Font` in full. The closing handler declares `kq` on one statement and assigns it on the next. This is a cleanup only. The code should read more directly, and each handler's behaviour must stay exactly as it is now: the family switches, the current size is kept, the style resets to regular, and Cancel still aborts closing.

Today `rb_Ta_CheckedChanged`, `rb_TNR_CheckedChanged`, `rb_A_CheckedChanged` and `rb_CN_CheckedChanged` each build a `FontFamily` into a local `mk`. They then assign `txt_text.Font` a new `System.Drawing.Font` built from that family and `txt_text.Font.Size`. The local is used once and adds nothing. The fully qualified type name only adds clutter, and I expect `Font` to resolve the same way here, probably through a `System.Drawing` using at the top of the file, which I should confirm. I'll inline the family construction and use the short `Font` name. That keeps the two-argument constructor, so the existing comment still holds: only the point size carries over, and the style resets to regular.

I could also pass the family name string straight to the `Font` constructor, or pull the four handlers into one shared helper. I'm not doing either. Both go past a pure tidy-up and change what the code says, not just how it reads. Keeping `new FontFamily(...)` leaves the construction path identical. In `frmBai5_FormClosing`, the split declaration of `kq` becomes a single initialised declaration. The `DialogResult.Cancel` check and `e.Cancel = true` stay as they are.

The sibling forms get the same closing-handler tidy, so the project stays consistent. There is nothing new to test. A manual check that each radio button changes the family without changing the size, and that Cancel on the exit prompt keeps the form open, is enough to confirm nothing shifted.